The address book control no longer builds against the current browser-control base class, exporter, importer and window APIs, and it has two visible faults. The page is told "zh" for every non-invariant culture, so English or Korean users get a Chinese page. Every handler also breaks whenever the main window's DataContext is not an address book view model. I want the control compiling and working in the current app: the page gets the user's real language, handlers reach the address book regardless of the main window, and import-from-account waits until the mail layer is available.

Today the control finds its view model by casting Application.Current.MainWindow.DataContext to AddressBookVM. The existing doc comment admits the result is null whenever the main window hosts something else, and every handler that touches it then throws. The app already has a view-model factory, MessageLauncher.ViewModelFactory.GetInstance(), that hands out the AddressBookVM. Taking the view model from there removes the dependence on whichever window happens to be main, and the warning comment can go with it. ContactExporter now takes that same factory as its first argument, so the export path passes it in.

The culture parameter is a plain logic bug. GetUrlParams checks whether Util.GetLanguageName returns something non-empty and, if so, hard-codes "zh". GetLanguageName returns the culture's two-letter name, such as "en", "zh" or "ko", and an empty string for the invariant culture. I will read the name once and pass it through, keeping "en" as the fallback for empty or null. The edge case to keep in mind is the invariant culture: it must still produce "en", not an empty value.

Most of the remaining work comes from the base class having moved. The control overrode AddressBookHandler and RegisterContactManagerEvents and UnregisterContactManagerEvents, and called base for the latter two. The base no longer offers those, so the handler name becomes a private addressBookHandler. That name is already what Util.Log receives. The two event methods become private and subscribe only to ContactManager.Instance's ContactLoadingStatusChanged and ContactChanged. The dispatch entry point is now called Run instead of ControlMethod. Whatever calls RegisterContactManagerEvents and UnregisterContactManagerEvents still needs a look, to make sure subscribe and unsubscribe still happen in pairs now that the base no longer drives them.

The remaining renames are mechanical. The importer and exporter report TotalContactCount rather than TotalCount. The edit dialog opens through AddressBookEditWindow.Open in place of ContactEditDialog.Show. The export log label changes from "GetGroupById" to "LoadGroupAsync", which is the call it actually precedes. The exporter exposes HasSuccess instead of IsCompleted, so the folder opens when the export reports success rather than on a completion flag. A fully failed export should still leave no folder window.

Import-from-account depends on MailAccountVM.Account and the import-from-account window, which are not part of the build yet. I could stub those types. Instead I am moving ImportFromAccount, with its window now ContactImportFromAccountWindow, into its own partial-class file that stays out of the build, with a note saying which dispatch line comes back once the mail layer joins. Its dispatch case is replaced by the get-mail-accounts request, which returns the list synchronously through Task.FromResult. The handler behind that case still needs to exist and be checked.

Tests should pin the culture parameter: "en" for an English culture, "ko" for Korean, "zh" for Chinese, and "en" for the invariant culture. They should check that the handlers still reach an AddressBookVM when the main window's DataContext is some other type. The import and export completion messages should carry TotalContactCount. The exported folder should open only when the exporter reports success. Finally, Run should still resolve the add-contact and export methods and fall back to MethodNotFound for unknown names.